When a queued notification reports failure, for example because its callback or delegate is missing, the dispatcher throws on its own thread and the thread dies. Every later notification is then never delivered. One failed callback should be passed over so the dispatcher keeps delivering the remaining queued notifications.

The dispatcher loop walks the priority queues. It skips empty ones. After dequeuing an item, it calls DoNotify and throws InvalidOperationException if that returns false. Both notification kinds return false when their callback is missing. The delegate kind also returns false when its delegate itself returns false. So any single failure ends the dispatcher thread. Nothing catches the exception there, and every notification queued after it is stranded. That is out of proportion to one bad subscriber. The fix is to call DoNotify and ignore its result, then reset i to -1 as before so the scan restarts from the highest priority.

I'm not catching the exception at a higher level and restarting the thread. That would still lose the loop's position and adds machinery. The comments on both DoNotify implementations say false stops the dispatcher or makes it throw, so they need rewording to just "reports failure". A callback that throws on its own is a separate case. I leave it alone here, but it probably deserves a look. Other code may rely on the dispatcher stopping, so callers need checking too. A test should queue a notification with a null callback ahead of a valid one and assert that the valid one still runs.